When a book's appinfo.txt has a key with nothing after it, such as a bare "appver:" line, reading that book's info fails. The bookshelf then never shows that book properly, and its name never appears on its tile. An empty value should read as empty, and the remaining lines should still be read, so the book appears normally.

In SubAppConfigInfo, each line that starts with a key is split on that key using RemoveEmptyEntries, and the code takes temp[0]. A line like "appver:" splits into an empty array, so temp[0] throws. The comment inside the loop even admits this. The throw stops parsing, so the other book's name never reaches its tile. SubAppReleaseInfo has the same pattern for authorname, releasedata and releaseid. I'll guard every branch in both classes the same way: use temp[0] when temp has entries, and string.Empty otherwise. I'll also reword the comment. Dropping RemoveEmptyEntries isn't the answer, because then a normal line like "appver:1.0.0" would put an empty string in temp[0] and lose the value. Wrapping the loop in a try/catch would still skip every line after the bad one. One edge case: an empty preview_imageurls becomes "" and splits into a single empty URL. That matches the existing trailing-semicolon behaviour.

For the test, I'll blank the version in the copied 10002 config by replacing "1.0.0" with nothing, which probably leaves a bare "appver:" line. Then I'll assert that the first tile, probably 10002 given the "10002,10001" order, shows "Other Book" within the wait. The existing checks on tile #2 stay as they are.